Several equipment drivers (VIA 130, Nokia 220, the on-device driver 036, Datang 347 and EMP/MIVOTO 048) use call state, device detection and disconnect cause names that the framework's enums do not have. Examples are Dialing, Connected, Ringing, Detected, InternalError and LostTvpConnection. As a result, these drivers cannot build against the framework. The framework should accept each driver's names. Where a name means an existing state or cause, it should be that same value. Where it means something new, it should have a distinct value that does not collide with any existing one. That way the drivers and the framework agree on what a state or cause is.

The call state enum in NORRIRA.Equipment.Framework knows only Idle, Active, OriginatingCall and IncomingCall. The detection enum already carries aliases for other detectors, such as UsbInserted and Added for Attached. The InternalReports disconnect cause enum has Unspecified, ApplicationDisconnect and DetachedByChannelChange, plus Unknown as an alias of Unspecified. The drivers set and wait on many more names than these. Most of those names are just other words for an existing state, like Setup, Dialing, Dial and Alerting for OriginatingCall, or NoCall, Ready and CallClear for Idle. A few have no existing counterpart: Activating, Connecting, Disconnecting, IdleFailed, Busy, Released and BatteryPowered.

I follow the pattern the detection enum already uses. A name that means an existing member becomes an alias equal to it, so comparisons in shared code keep working without touching any driver. A name with its own meaning gets an explicit number. The alternative is to add every name as a new implicit member, but then a driver's Connected would no longer equal Active, and every consumer would have to learn each driver's vocabulary. The mappings are my readings of the names, so I mark them as guesses in the comments. Detected joins the detection enum as another name for Attached. For causes, I add InternalError as a real new cause for the VIA driver's deactivated channel, and None becomes another name for Unspecified.

Ordering is the main edge case. InternalError sits after DetachedByChannelChange, so it takes the next implicit value. Unknown is explicit, so its value stays the same. After None = Unspecified, an implicit member would take Unspecified + 1 and collide, so LostTvpConnection needs an explicit InternalError + 1, with SonimReceiving following it. In the call state enum, the new values 5 through 11 are explicit. I still need to check that nothing already declared uses those numbers.

Aliases also have side effects. Enum.ToString on a value with several names may return any of them, and any logging or serialization by name should be looked at. A switch with two cases for an alias and its target no longer compiles. Other framework-level enums, such as session progress and channel types, probably need matching aliases for the same drivers. A test should check several things: each alias equals its intended member, the new call states and causes are distinct from every existing value and from each other, and Enum.Parse resolves the driver names.